Several UI test classes each keep their own private helper for reading a form's non-public field by reflection. Some are generic and some return object and cast at the call site, and one test inlines the whole GetField call. The result is duplicated code in slightly different forms across the test suite. We want one shared way for all UI tests to reach a private control on a form, so every test reads fields the same way and any later fix to that lookup happens in a single place.

This test class has a private generic Field<T> that does GetType().GetField(name, NonPublic | Instance).GetValue(owner) and casts the result. It uses it to reach the "utm" toolbars manager on the list form, "btnTransfer" on the transfer dialog, and "rbAll" and "btnOK" on the delete dialog. Other test classes repeat the same idea. One has a non-generic Field that returns object and casts at each call. Another writes the GetField call inline with a Button cast. The login/main-form tests also call a Field<T>, and where that comes from still needs a look. The reflection is the same everywhere. The shapes differ only because each file grew its own copy.

UiSteps already holds the shared dialog-driving helpers such as Run, On and Find, so I am putting a single public static Field<T> there with the same body. I keep it generic because a typed return removes the casts at every call site. I keep it strict: a wrong field name still throws, from the null FieldInfo, rather than quietly returning default. That way a renamed control fails the test loudly.

In this file the private helper goes away and each call becomes UiSteps.Field<T>. The other files get the same treatment, and the inline GetField in the transfer test shrinks to a single call. No test behaviour should change. The existing assertions on toolbar tags, dialog clicks and deleted rows act as the check that the shared helper resolves the same fields.